The data-access code still takes its stored-procedure names and SQL parameter names from the shared DBProperties class. Some methods in the same layer already use the project's own local constants class, so lookups are split between two sources. The employee lookups (temporary employees, technicians, employee list) and similar methods across the other DAL projects should draw every procedure and parameter name from the local class. Calls must go to the same procedures with the same parameters as now. Then each DAL owns its database names and no longer depends on the shared definitions.

Today the three employee lookups in this file build their SqlParameter arrays and pick their procedures from DBProperties. The temporary-employee method chooses between EMPLOYEE_GET_ALL_TEMPORARY_ML and EMPLOYEE_GET_ALL_TEMPORARY. It passes Param_servicecenter, Param_companyname, Param_StatusFilter and Param_DLCode. The technician method calls GETALL_TECHNICIAN with a search text and an employee number. The employee-list method chooses between GET_EMPLOYEELIST_ML and GET_EMPLOYEELIST. All three run against the eXtend connection string, and none of that should change.

The problem is the dependency, not the behaviour. Elsewhere in this namespace, code already builds parameters from LocalDBProperties, such as Param_Company next to a DBProperties.Param_employeeList in the same array. So the layer reads names from two places. Probably the aim is for each DAL to own its constants, so the shared class can shrink or change without breaking these queries. I'll move every DBProperties reference in these methods to LocalDBProperties. The same swap goes into the license-type and user lookups, the ServiceTechManagerDAL equipment and legacy-data queries, and the parts autosuggest.

I could add a using alias that maps DBProperties to the local class. That would touch fewer lines, but it hides which class the name really comes from and leaves the old name to confuse the next reader. I could also leave DBProperties as a forwarding layer, but that keeps the very coupling I want to remove. Writing LocalDBProperties explicitly at each use is noisier, but it is the clearest option.

The real risk is the values. Each member I now use on LocalDBProperties has to exist there with the same string that DBProperties holds. That covers the two _ML/non-ML procedure pairs, GETALL_TECHNICIAN, Param_employeeNo, Param_SearchText, Param_employeeList and Param_DLCode. The names differ only by case in places: Param_servicecenter here, Param_ServiceCenter in the parts code, and Param_companyname beside Param_CompanyName. So I need to check each exact member rather than assume. A parameter name that differs by even an "@" or a letter would compile but fail at run time, so I still need to compare the values by hand. The other projects probably each have their own LocalDBProperties, and each needs the same check.

The language choice stays as it is. A null or empty DataLanguage becomes "en_US". Any other value, including "EN_US" because the comparison is case-sensitive, selects the _ML procedure. I'm not touching that comparison, only the class it reads names from. The null return when no rows come back also stays as it is.

A test should pin down that, for a given DataLanguage, each method still picks the same procedure name. It should check both "en_US" and another code, and expect the _ML path for a differently cased "EN_US". It should also check that the SqlParameter names it sends match the old ones one for one. A simple check that each LocalDBProperties member used here equals its DBProperties counterpart would catch most mistakes, as long as both classes still exist. After that, I should search the DAL projects for leftover DBProperties references so the move is complete.